The DTM5700FFBL method pages for enabling and disabling the PM_EN option no longer build against the current SOLRELIO framework. The logging, wizard button, priority and operation-mode enumerations they use have been renamed or replaced. Until they are brought up to date, the method wizard cannot be built and the option cannot be switched on or off from the DTM. The pages should compile against the current framework with no change in what the user sees. They should log to file only, show the Next button on entry, and write PM_EN at normal priority as an online operation.

APIEnableOption has two steps. Enter checks that a Wizard exists, enables the widget and sets the action button state to VisibleEnabled. OnNext checks for both Controller and Wizard and reads the option selection from Controller.BindableItemCollection. On the direct path it builds an ItemValueCollection holding PM_EN = true and calls Controller.WriteAsync with an OperationContext whose Priority is Priorities.WRITE and whose OperationMode is ASYNCHRONOUS_EXTERNAL_TIMEOUT. The write callback checks the response. On an error status it adds BadStatusAbortPage, and if no option is usable it adds MethodCancelledPage. Every error goes through _Log.Error with LogType.FILE.

The cause is upstream in SOLRELIO. The members this code relies on are gone or renamed. LogType.FILE now corresponds to LogType.FileOnly. MethodPageButtonState.VisibleEnabled becomes Next, and HiddenDisabled becomes Disabled. Priorities.WRITE becomes Priorities.Normal. The sibling pages APIDisableOption, APIToDisableOutOfServiceMode and APIToEnableOutOfServiceMode hit the same breakage, so I am updating them together. APIDisableOption also has its SOLRELIO.Method and SOLRELIO.Offline usings dropped. I still need to check whether this file carries the same usings and whether they still resolve.

I want a straight mapping to the new members, not a local alias or shim over the old names. The old names have no meaning left in the framework, and every page already calls the framework directly. The log messages stay as they are, and so do the page names passed to AddMethodPage and the control flow. Only the enumeration values change. The operation mode needs the most care. ASYNCHRONOUS_EXTERNAL_TIMEOUT has no obvious counterpart, and I am choosing OperationMode.Online because this write goes to the live device. Before relying on it I should confirm in the framework that Online still dispatches asynchronously and that the write will not hang without a timeout. APIDisableOption sets only Priority and no OperationMode, and I am keeping that difference rather than aligning the two.

The callback's edge cases are unchanged. If Wizard or Controller has gone null by the time the write returns, it bails out. A null response or ResultCollection is logged and returns without calling callback. This may leave the wizard waiting, but that behaviour is outside this update. The IsError check on the PM_EN status still routes to BadStatusAbortPage. Button state on entry is now Next, which should give the same visible and enabled button the user had before. That is worth confirming against the framework's definition of Next.

The other files in the DTM5700FFBL namespace that use LogType.FILE, Priorities.WRITE or the old button states need the same treatment. A full build will show any I miss. A test should check four things:

- Enter enables the widget and requests the Next button state.
- OnNext on the direct path issues one WriteAsync with PM_EN = true, Priorities.Normal and OperationMode.Online.
- An error status in the write result adds BadStatusAbortPage and invokes the callback.
- When no option is resolvable, MethodCancelledPage is added and the callback runs, with errors logged as FileOnly.